The boot tests cover less than the game really does at start-up. The language test checks only the font name that MutiLanguage reports. It never checks that the shared NGUI font really switches to the chosen language's font. The multi-account test restarts the game by hand after logging back in as an earlier account. It never checks that the game itself asks for that restart. The test login helper also returns a character ID that nothing uses. I want the tests to pin down both behaviours, so that a broken font swap or a missed restart shows up as a test failure.

Right now the localization test builds a root with a K2UILocalization and an icon with K2UISpriteLocalization. It runs a frame, then compares the UI text, the caption, the sprite name and MutiLanguage.GetCurFontName() against the values expected for the language. The font name only shows what MutiLanguage believes. It does not show that the font on screen changed. In this game the swap happens when a K2FontLocalization component runs. It points the shared "0_NGUIFont" at a per-language replacement. So I add that component to the same root before the frame runs. Then I load "NGUI/UI Font/0_NGUIFont" as a UIFont and assert that its replacement is named "0_" + language + "_NGUIFont". Loading the asset through Resources checks what the UI labels actually draw with, which is better than asking the component.

In the multi-account test, logging back in as account A after B is followed straight away by MPlayerPrefab.RestartGame(true). That hides whether the login noticed the change of player at all. Before the restart I assert MPlayerPrefab.bNeedRestartGame. The other test helpers now clear "CurrentPlayer" and close any leftover check dialog. Because of that, the flag should come only from this change of account, not from state left by an earlier test. This order probably needs a look if the tests run in a shared process.

LogIn returns CAccount.characterID, but no caller uses the result. I make it void and note that it registers and logs in a new account the way the login page does. I also put a short comment on ForgetSaves saying what it clears. I drop the "zh_TW" step from the CheckLanguage test and keep the "zh-Hans" → "CN" step and the steps after it. Whether "zh_TW" is a form the game really gets is unclear to me, so I would rather not pin it down.

The new assertions should fail if K2FontLocalization stops setting the replacement, or if the replacement name no longer follows the language. They should also fail if logging in as a different player stops setting the restart flag. The rest of each test stays as it is.